Turning a flags enum value into text lists members that are only partly set. If a composite member such as ReadWrite shares any bit with the value, it shows up even when just Read is set. The output should list only members whose bits are all present in the value.

Right now the loop over enum members adds a member to the " | " joined builder whenever (numericValue & innerValue) != 0. That means any overlap counts. A member that is a single bit behaves correctly. A composite member, though, matches as soon as one of its bits is set. So with Read=1, Write=2 and ReadWrite=3, the value 1 yields "Read | ReadWrite", which is wrong. The fix is to require that all of the member's bits are present: (numericValue & innerValue) == innerValue.

That stricter test brings one edge case with it. A zero-valued member would now always match, because x & 0 equals 0. The old check excluded zero members only by accident, so I need to add innerValue != 0 explicitly. That keeps the existing comment true. A value of 0 should still fall through to the raw ToString. I'll also reword the comment about the empty builder so it says no member had all its bits set.

Tests should pin down these cases:
- Value 1 gives only "Read".
- Value 3 gives Read, Write and ReadWrite.
- A None=0 member is never listed.
- A value of 0 falls back to ToString.